When the player swipes several times in quick succession, each new swipe is supposed to cancel the pending queued swipe and start a fresh one. Today the earlier queue keeps running alongside the new one. Stale swipes can then fire late and move the player unexpectedly.

In the swipe handler, once `curSwipe` is not `Failed`, the code calls `StopCoroutine (swipe_update ())` and then `StartCoroutine (swipe_update ())`. Each call to `swipe_update ()` makes a new enumerator object. The stop call is given a fresh enumerator that was never started, so it stops nothing. The coroutine that is already running, which probably waits around `SwipeQueueTime`, keeps going. Quick swipes therefore stack up parallel queues.

The fix is to keep the started enumerator in a private `IEnumerator swipe_routine` field. Before starting a new one I stop that stored enumerator, checking for null on the first swipe, then assign and start the new one. I could instead use StopAllCoroutines, but that would also kill any other coroutines on this behaviour, such as ones tied to `CollectPowerUp`. I could also start by method name as a string, but a stored handle is explicit. One thing still needs a look: whether `swipe_update` itself clears state when it ends. A test should fire two swipes within the queue time and check that only the last one takes effect.